After a total erase, the run report is always written to the usual reports folder. That folder may sit on a drive that was just overwritten, so the report is lost or damages the wiped disk. The report of a total erase should go to a drive that was not erased. If the user does not want a report, none should be written.

At the end of ExecuteTasks the report is built from the run's entries and saved with report.Save(Settings.Default.ReportsFolder), whatever kind of erase ran. For an ordinary file wipe that is fine. For a total erase, the reports folder probably lies on one of the disks the tasks just overwrote, so writing there is wrong. When Settings.Default.TotalErase is set, I pick the folder with a new EraseDisk.FolderOutside(tasks), which should find a location on a drive none of the tasks touched. I only do this when every task has SaveTotalEraseReport set. If any task says no report, the folder stays null and I return null without saving. That means the method's doc comment must say it may return null.

Callers of ExecuteTasks that open or show the returned path need a look, because they now have to handle null. FolderOutside itself also needs a look. It may find no untouched drive, and whether it then returns null or throws decides what happens here. Tests should pin three cases: a non-total erase still saves to ReportsFolder, a total erase with the report unwanted returns null, and the saved path is never on an erased target.